The device tests do not cover how the boot interface treats its registered callbacks or what gets traced when command logging is on. We need a test showing three things. Booting a measurement group runs only that group's callbacks, high priority before low. Resetting runs them again. The booted module is reported. Separately, switching logging on traces a serial-number command, and switching it off stops the tracing. The existing serial-number test also writes a six-digit probe-set serial, which no longer fits. It should write a value the hardware keeps as written.

The serial-number test sets the probe-set serial to "123456" and expects to read the same string back. It also checks that the mainboard serial is unchanged and that the unit list is ProbeSet then Mainboard. The probe-set value probably runs against a length limit in how the hardware, or its simulation, stores that serial. I'll shorten it to "12345" so the round trip is exact. The rest of that test stays as it is. Where exactly that limit is enforced still needs a look, so I won't encode a bound beyond this value.

Nothing checks the callback behaviour of IBoot, so I'm adding a test inside the existing WithLibra helper. It registers three callbacks through RegisterDspBooted:
- a low-priority one for MeasurementGroup.OAE,
- a high-priority one for MeasurementGroup.TEOAE,
- a high-priority one for MeasurementGroup.OAE.

The registration order is deliberately not the priority order, so a test that merely replays registration order would fail. Booting OAE should run "high" then "low" and never the TEOAE callback. I expect Reset to run the booted group's callbacks again. The recorded sequence should therefore be high, low, high, low, and BootedModuleId should still be OAE afterwards. I also assert Device.MaximalClickLevel is 2500 at that point. It is a cheap check that booting leaves that limit at the expected value; which type Device resolves to should be confirmed against the usings.

For logging, the choice is between reading some internal log buffer and hooking System.Diagnostics.Trace. A TextWriterTraceListener over a StringWriter observes exactly what a user attaching a listener would see, without depending on internals. The test then does the following:
- adds the listener,
- turns on EnableLogging through ILoggerManager and reads the mainboard serial,
- turns logging off and reads the probe-set serial.

The listener is removed in a finally block, because Trace.Listeners is process-wide and a failure must not leave it attached to other tests. The expected output is a single line, "0x07D2: ". That pins the command code for the mainboard serial read and shows the second read, made with logging off, produces nothing.

Two edge cases matter. Other tests running in parallel could write to Trace while the listener is attached, which would pollute the exact-match assertion. That is a risk worth keeping in mind if it ever turns flaky. Also, the serial read may issue more than one command, and the exact assertion is meant to catch any extra traced traffic.

The file needs new usings:
- System.Collections.Generic for the list,
- System.Diagnostics for Trace,
- the StandardCommunication tools namespace, probably for ILoggerManager,
- the Seldavex auxiliary namespace, probably for IBoot, BootPriority or Device.

The test should pin down four things: priority ordering within a group, exclusion of other groups, re-running on Reset, and exact trace content that starts and stops with the logging flag.